Network message handlers in our panel logic are registered and removed with bare numeric IDs such as 20362, 20366, 20172, 20182, 20364 and 20355. Nothing at the call site says which server reply each number is. A typo in either the registration or the removal fails silently and leaves a handler attached after the panel goes away. I want every InitEvent/RemoveEvent pair across the project to refer to these messages by readable, shared names. The meaning should then be obvious, and every file should spell a given ID the same way.

In this panel's InitEvent, six handlers are registered on SQSingleton<InnerNetBridge>.Instance with integer literals: 20362 for OnPeopleAdjustListOver, 20366 for OnPeopleAdjustEyeListOver, 20172 for OnPeopleRongheOver, 20182 for OnPeopleLitishiOver, 20364 for OnPeopleEyeListOver and 20355 for OnPeopleCheckIdSuc. RemoveEvent repeats the same six numbers with matching handlers. A comment there already warns that each id and handler must match the pair in InitEvent, or the handler stays registered. That rule depends entirely on typing the same five-digit number twice, and nothing checks it.

The same problem appears in many other panels and views. There is 20021 for the telephone code reply, 20031 for password change, 20131 for training change, 20192 for a training list, 20421 for manual entry detail, and 15007 and 15024 for Bluetooth rename and eye-position pushes. Another view also registers 20362, 20366, 20172, 20364 and 20182 with its own handlers. When one number is shared across files, a reader has to search for the literal to learn what it is. Nothing ensures that two files use the same value for the same reply.

I'll give every ID a named constant on a single NetProtocols class and use those names at every Regist and Remove call. The mapping for this file is cmd_peopleadjustlist_over, cmd_peopleadjusteyelist_over, cmd_peopleronghelist_over, cmd_peoplelitishilist_over, cmd_peopleeyelist_over and cmd_peoplecheckid_suc. Other files get names like cmd_telphonecode_suc, cmd_changepwd_suc, cmd_resp_bt_eye_pos and cmd_resp_bt_change_devicename.

I considered giving each panel its own private constants. That would only move the duplication around, because the other view would still define its own copies of the same people-list IDs. An enum would force casts wherever Regist takes an int, so plain int constants are the least disruptive choice. Regist and Remove keep their current signatures, and the handler delegates stay exactly as they are, including the explicit new Action<Resp>(...) wrapping in this file.

I have to be careful that each name carries exactly the value it replaces. Some names don't map obviously onto their old use. For example, 20192 becomes cmd_peopletrainlist_over, but the handler is called OnPeopelChargeList. I'll keep the handler names and only check the number behind each constant. In this file the registration order is the same as the removal order: Regist goes 20182 then 20364, and Remove follows the same order here. In the other view the two orders differ, 20364 then 20182 in registration and 20182 then 20364 in removal. Order doesn't matter to the bridge as far as I know, so I'll keep each file's existing order rather than reshuffle.

Other files still need the same treatment, and the NetProtocols class has to exist with all of these values. I'll also search for any remaining literal 15xxx and 20xxx IDs passed to Regist or Remove, and on the request side, so nothing is left behind. A few comments mention raw numbers, such as "Handler for the 20031 reply" and "15007 is the rename push". They still read correctly because the values haven't changed.

For tests, the key check is that each NetProtocols constant equals its former literal: 20362, 20366, 20172, 20182, 20364 and 20355 for this panel's six names, plus the others. A second useful check is that after InitEvent followed by RemoveEvent, no handler from this panel is still registered on InnerNetBridge for any of those six IDs. That check catches a mismatched pair.